The depot request-number lookup reads its SABITINT from SABITLER, and from TSABITLER when SABITLER has no row, but it filters on the wrong SABITKONU. The constant it uses is not the parameter key under which the depot request tracking number is stored. As a result the lookup can miss the configured value. It should query the depot request tracking-number parameter in both tables.

The code looks up a starting value for the depot request tracking number. It first selects TOP 1 SABITINT from SABITLER, filtered by SABITMODUL set to Moduller.Depo and SABITKONU set to Enums.Parameters.Depo_IlkTalepNoKaynak. If no row is read, it closes the reader and runs the same query against TSABITLER. The module value is right, but the topic key is probably not the one under which the depot tracking-number setting is saved. The parameter constants appear to be organised under Enums.Params.ParamKonu per module, and Depo.GDepoTalepTakipNo is the entry that matches this setting. With the old key, both queries can come back empty even when the setting has been configured.

I will change the SABITKONU value in both queries to Params.ParamKonu.Depo.GDepoTalepTakipNo. The two lookups must stay identical, otherwise the SABITLER-first, TSABITLER-fallback order would compare different keys. I will leave the query structure and fallback logic alone, and I still need to check whether other code reads or writes Depo_IlkTalepNoKaynak and should move to the same key. The nearby SABITLER/TSABITLER work in other files qualifies names with Islemler, which this code already does. A test should save the value under the new key in SABITLER and expect it returned. It should then remove that row, store a value only in TSABITLER, and check that the fallback finds it.